Reading the saved settings file at startup, or importing a settings file picked in the open dialog, can leave that file open when something goes wrong partway through. Examples are a malformed JSON line or a password that will not decrypt. The reader is only closed if every step succeeds, so an error leaves the handle held until the process ends. Later attempts to write or replace the same file can then fail. The file should be released every time, whether the load succeeds or throws, and successful loads should behave exactly as they do now.

Both places that read a settings file follow the same pattern. One is the startup load from LocalPaths.psDocuments plus "\\Settings.txt", and the other is the import from openFileDialog1.FileName. Each creates a StreamReader, reads lines into a one-element array, deserializes the first line into PSSettings and calls file.Close() at the very end. In the startup path, a non-empty cloudPassword is also passed through APEXController.DecryptString. Several steps between opening and closing can throw: ReadLine writes into lines[i] with i climbing, JsonConvert.DeserializeObject can fail, and so can the decryption. When any of them throws, the Close call is skipped. The import path then swallows the exception in its empty catch, so nothing even reports that a handle was left open. In the startup path, SaveSettings comes right after, and it probably writes the same file, so a leaked reader there is especially likely to cause trouble.

The fix is to put each StreamReader in a using block so it is disposed on every exit path. I prefer this to adding a finally with an explicit Close. It is the idiom the type is built for, it keeps the scope of the reader tight, and it cannot be undone by a later edit that adds an early return. I'll keep the existing file.Close() inside the block. Disposing after an explicit Close is harmless, and keeping it leaves the normal path looking the same. The parsing and decryption stay inside the block unchanged, so what ends up in psSettings on success does not change. SaveSettings stays after the block, so by the time it runs the reader has already been disposed.

A test should pin down release on failure. It should write a settings file whose first line is invalid JSON, run the load, and then check that the file can be opened for exclusive write or deleted straight away. The same check should cover the import path. A second case with valid content should confirm that the loaded values are unchanged.